The rubric DTO in the salary sheet (DTOFolhaVencDescrRubricas) exposes the rubric's description as Designacao_Rubrica. Other code that works with rubric descriptions expects the name Descricao_Rubrica. The property should carry that name so data binding and callers match the rest of the application.

DTOFolhaVencDescrRubricas declares a public property Designacao_Rubrica. Its constructor fills that property from a parameter called DesignacaoRubrica. The same concept probably appears elsewhere as a "Descricao" field, so consumers that bind by property name get nothing or have to special-case this class. I'll rename the property to Descricao_Rubrica and point the constructor assignment at it. I'll keep the constructor parameter named DesignacaoRubrica. Positional callers are unaffected either way, and renaming the parameter would only matter to callers that pass it by name.

Renaming the property breaks every reader that uses the old name. That includes code-behind, grids or bindings that refer to "Designacao_Rubrica" as a string, which the compiler will not catch. I still need to search the project for that literal, including markup and report definitions. A test should build the DTO through the constructor and check that Descricao_Rubrica holds the value passed as the rubric designation.